The data-access classes in GSTDALC reach into the static GSTUtility helper for the mode parameter table and the stored-procedure parameter key. That ties every class to one global helper. I want each class to get these through its own inheritance chain instead, so the helper can be swapped or extended per class.

Today GST_TallyImportSettingMas_DALC.GetImprotFromTallyData fills its dic field by calling GSTUtility.GetModeParameterTable(). Its sibling DALCs do the same, and some also key their dictionaries on GSTUtility.PARAMETER_SP_NAME. Every class inherits BaseDALC, but the members all of them need come from a static helper instead. I'll make each class partial and call GetModeParameterTable() and PARAMETER_SP_NAME unqualified. They then resolve to instance or inherited members, which probably live in a partial companion or a base layer. That is better than adding a base-class wrapper on BaseDALC alone, because it gives each class a place to override.

The unqualified names have to resolve in every class I touch, including the files not listed here, or the build fails. The replacement must return the same dictionary shape and key string as GSTUtility. If it doesn't, the MSSQL and MYSQL branches here and the GetDataSetFromTable lookups elsewhere will change behaviour without any error. A test should check that GetModeParameterTable() returns the same entries as before. It should also check that each DALC method still produces the same query dictionary.